When the PROFIBUS connection goes offline, the bus status LED in the communication dialog stays lit from the last 0x2348:1 update. It looks as if the bus is still active. The LED should switch off whenever the connection is offline, as it does for the error state.

In the connection-state update, the Offline branch only resets `ledControlBusStatus.BackColor` to `SystemColors.Control`. It never touches `LedState`, so whatever the 0x2348:1 handler last set stays in place. After a disconnect the LED can keep showing a lit bus status that no longer means anything. The comment above the branches is also wrong: it says "Only Limited" changes `LedState`, which does not match the branches. It should say that Error and Offline switch the LED off and the other states only reset the colour.

I'll set `LedState` to false in the Offline branch, next to the colour reset. This keeps the fix local to the state transition, where the Error branch handles the same concern. The alternative is to make the 0x2348:1 handler check the connection state, but that would still leave an LED already lit at disconnect time showing as lit. The final else branch stays as it is, because in the other states the handler's lit state is meaningful. After a reconnect, the handler should probably turn the LED on again when new data arrives; that path still needs a look. A test should start with the LED lit, move to Offline, and check that `LedState` is false and `BackColor` is `Control`. It should also check that states going through the else branch leave `LedState` unchanged.